The speaker-setting helpers fail outright on machines whose registry lacks the hardware-profile PCI enumeration key, or whose audio device has no DirectSound speaker configuration entry yet. Reading the speaker type should quietly fall back to its default, and writing it should do nothing rather than crash when that key is missing. Writing should also work for a device that has never had a speaker configuration entry. Separately, style thumbnails for any styleset other than the first are cached under the wrong name, so lookups for the selected styleset miss. Each should be cached under its own styleset.

Both speaker routines open the Enum\PCI path under the current hardware profile with Registry.LocalMachine.OpenSubKey and use the result straight away. OpenSubKey returns null when the path does not exist, so the reader and the writer both throw on machines that have no such profile key. For the reader, returning iinfo right away keeps its existing default of 2 and matches what it already reports when no VEN_8086 device is probed. For the writer there is nothing to update, so an early return is the honest outcome. Inside the writer, pkey4 is opened from pkey1 under the device's DirectSound\Speaker Configuration path and can also be null. pkey2 is the "Speaker Type" key opened from pkey3, so pkey3 appears to be the DirectSound key of the same device. The fix is to create "Speaker Configuration" under pkey3 when it is missing, rather than skip the write, so that the mapped configuration value is still stored next to the type.

The per-iteration pkey3.Close() on the path that does not break worries me. pkey3 is probably only assigned on the branch that handles a matching device, and on other subkeys it may be null or left over from an earlier pass. I plan to drop that call and keep pkey1.Close(). I still need to check that pkey3 is released on the path that does break, so the handle is not leaked.

In the thumbnail loop, GetStyleThumb is called with m_stylesets[idx].Name, but AddCacheThumb stores the bitmap under m_stylesets[0].Name. Any idx other than 0 therefore overwrites the first styleset's entries and never fills its own. Using idx for both calls fixes it. Tests should pin down four things: the reader returns 2 and the writer returns cleanly when the PCI key is absent; a device with DirectSound but no Speaker Configuration subkey ends up with both values written; and after the thumbnail loop runs for a non-zero idx, the cache is keyed by that styleset's name.